Some local names in the main view model say the wrong thing, and that makes the code harder to read. In the handlers that open the payment link and the account cabinet, the value returned by starting the browser process is called "info", which sounds like the start settings rather than the process. In the service-loss resume path, the unwrapped delay is called "ok", which sounds like a success flag. The names should say what the values are. Behaviour must not change.

In the payment and cabinet handlers, the result of System.Diagnostics.Process.Start is stored in a variable named info. That name suggests the ProcessStartInfo passed as the argument, not the Process that comes back. It reads especially badly in the finally block, where info?.Dispose() looks like it disposes the start settings. I'm renaming it to process in both methods so the null-conditional dispose clearly covers the process handle. The existing comment explains why the handle can be null. The try/finally around RefreshSoon stays as it is.

In the resume scheduling, ServiceLossResume.NextDelay returns a nullable delay, and the pattern "delay is not { } ok" unwraps it into ok. Calling a TimeSpan-like value ok suggests a boolean, and ResumeAfterServiceLossAsync(ok) hides that a wait duration is being passed. I'm naming it nextDelay to match the policy method it comes from. I considered reusing delay itself, but the pattern needs a new name for the unwrapped value. Both renames are local to their methods, so no other code or file needs to change, and the control flow is untouched: the give-up branch still resets _serviceResumeAttempts and returns false. No new test is needed. Existing tests for pay and cabinet opening, and for resume scheduling, should still pass unchanged.